Moving a playlist up or down in the playlists tree calls MoveHere with NewItemLocation.BeforeCurrentItem and AfterCurrentItem. Other callers use mnuBefore, mnuAfter or addBelowCurrent for the same ideas. The code needs to agree on one set of names for "before" and "after" so the playlist-reordering code builds and works the same as the other move and insert paths.

Today the move-up handler calls ParentMPL.MoveHere(MPL, ParentMPL, newLoc, NewItemLocation.BeforeCurrentItem), and the move-down handler passes AfterCurrentItem. Elsewhere the same enum is used as mnuBefore, mnuAfter and addBelowCurrent, all meaning "before" or "after the reference item". Those other call sites are moving to plain Before and After, so this file has to use the same two members. Otherwise it refers to names that probably no longer exist, or it keeps a second spelling of the same meaning.

The fix is only a rename at the two MoveHere calls. I keep the direction: up goes Before newLoc and down goes After newLoc. The newLoc search loops, clearing SelectedNode, and the tree refresh all stay as they are. I still need to check that NewItemLocation really defines Before and After, and that no leftover old member names remain in other files. A test should move a playlist up and then down, and confirm its position under ParentMPL and in trvPlaylists, including at the first and last sibling.